Two problems in argument handling and child-process runs. A property argument whose prefix is not exactly lowercase "p:" (for example "P:name=val") is not split into name and value. A child process that writes a lot to stderr can hang forever. Both should just work.

In the argument loop, the "p:name=val" branch splits the raw arg on "p:" and "=". The split is case-sensitive. The check that routes an arg into this branch probably accepts other spellings of the prefix, such as "P:". Then "p:" is never matched, parts[1] is not the bare name, and dict1 receives the wrong key or nothing. I rebuild the string as a literal "p:" plus arg.Substring(2) before splitting. Then parts[0] is "", parts[1] is the name and parts[2] is the value, whatever the prefix's case. This relies on the prefix being exactly two characters, so I still need to confirm the routing check matches that. A test should cover "P:Name=val" landing in dict1 as "Name", and the first occurrence still winning.

In the process runner, stderr is redirected but never read. Only BeginOutputReadLine runs before WaitForExit. A child that fills the stderr pipe blocks on write, so WaitForExit never returns. I'm adding BeginErrorReadLine right after the stdout one, so both pipes drain asynchronously and the output is simply thrown away. This is better than turning off stderr redirection, which would let the child's errors leak into our console. I'll update the comment to match. A test should run a child that writes heavily to stderr and check that the run completes.